In the item attack code in `OneItem`, two unrelated aura lookups share the local name `tBees`. One reads the rage aura (HALO_SL), which adds to a crit. The other reads the blessing aura (HALO_ZF). The name says nothing about either effect, and reusing it for two auras makes the damage code hard to follow. Each variable should be named for the aura it holds, with no change to behaviour.

In the crit branch, the code doubles `nMaxAttack`, sets `strTips` to "暴击", and looks up HALO_SL into `tBees`. If its `fValue` is above zero, it switches the label to "狂暴" and adds that percentage. Further down, in a separate scope, it reads HALO_ZF into another `tBees`, sets "祝福", and adds that percentage. The shared name looks like a leftover and hides which aura drives which bonus. The Hero and Hero2 classes are getting the same cleanup. There the crit-then-aura-4 pair becomes `tCrit`/`tRage`. I'll match that and name the HALO_SL read `tRage` and the HALO_ZF read `tBlessing`, which follows the on-screen labels.

I'm keeping this a pure rename: no shared helper, no attempt to merge the two lookups. The two reads sit in different branches and scopes, so reusing one name was legal, and the new names must not change anything else. That includes the `false` side argument, the `(int)` truncation of the `/100` result, and the fact that a later proc overwrites `strTips`, as the existing comment notes. Every use inside each block has to be updated, or the build will catch a missed one. There's no new behaviour to test. A quick check that crit-plus-rage and blessing still change `nMaxAttack` and the tip text as before is enough.